On a platform where CUDA cannot run at all, the hardware report's CUDA status line seems to fall through to the generic wording, which probably reads as "available". Unsupported platforms should get their own accurate status line, so users are not misled about GPU support.

The CUDA status switch has explicit arms for DriverMissing, NoDevices and Failed. Every other GpuProbeStatus value falls to the default arm, which uses the GetString119/GetString120 pair. GpuProbeStatus.UnsupportedPlatform has no arm of its own, so it also lands on that default. Going by the test comment about the "available" line, that default is probably the wording meant for a working driver. So an unsupported platform gets reported the same way as a usable GPU. The fix is a dedicated UnsupportedPlatform arm that uses the GetString115/GetString116 pair, placed next to the other failure arms.

I could instead make Available an explicit arm and turn the default into a catch-all failure message. Adding the missing arm is smaller, though, and it keeps the existing shape. Any status value I still don't handle would keep falling to the default, so I should check the enum for others. The test should pin that the "available" line appears in the output exactly when Report.Cuda.Status is Available, and never otherwise.